Across the CorgiEngine ability and weapon scripts, results of Instantiate and AddComponent are still cast to GameObject or BoxCollider2D even though those calls already return the right type. The redundant casts add noise, and some scripts use "as" while others use prefix casts. The result should be one clean, consistent style with no change in behaviour.

In this script the damage area is built by AddComponent<BoxCollider2D>() followed by "as BoxCollider2D". The effect loop calls Instantiate(effect) and then "as GameObject". Both generic calls already return the concrete type: AddComponent through its type argument, and Instantiate because effect comes from iterating Effects as GameObject. So the casts do nothing except imply a conversion that might fail. The "as" form also hints that null could come from a failed cast, and that is misleading. Many sibling scripts share the same effect-spawning loop, and some of them use prefix (GameObject) casts instead. Dropping the casts in every one of them brings the scripts into line.

Behaviour stays the same. The casts are identity conversions, so the assignments, the parenting under the Character and the direction handling are unaffected. The one thing I need to check is that every argument passed to Instantiate is statically typed as GameObject, such as Projectile, PoisonPuddle and Ghoul. If any of them were typed as plain Object, removing the cast would fail to compile. The compiler is the real test. After that, a quick play check of effect spawning should be enough.